When the results viewer (frmVisualizza) is opened under Mono without a window manager, it does not start on the general page: the caption and the text box are not loaded with the general data and section index. Each opening, the first or a later one, should start on that page, as it does on Windows.

At present frmVisualizza_Activated handles only MyBase.Activated. It loads primapagina.rtf as plain text into RichTextBox and sets the caption to " Dati generali e indice delle varie sezioni." (with three leading spaces). The form relies on Activated firing each time it gains focus. Under Mono with no window manager, Activated probably never fires, so the form opens with whatever it held before. That could be an empty box, or a section the user picked on the last visit.

The smallest fix is to have the same handler also handle MyBase.Shown, which fires each time the form opens. Putting the load in the constructor or Load would cover only the first opening if the instance is reused. On Windows both events may fire, but the handler only reloads, so running it twice does no harm. I'll update the summary comment to match. The test should open the viewer twice, choosing a section before closing each time. Each opening should show the general caption and the primapagina text.